The enemy brute now shares the brute's attack animation and its relay for animation events. When that clip's damage event fires on the enemy brute, the relay only knows the player brute's battle class, so the enemy's ground strike breaks. Either brute should deal its quake damage.

Right now AttackDamage in the relay does nothing unless a TroopUnit is present. When it is, it hard-casts TroopUnitBattle to TroopUnitBattle_Hunk. The enemy brute's battle is Enemy_TroopUnitBattle_Hunk, which the new enemy prefab builds with HunkAnimationEvent and an "AttackDamage" clip event. On that unit the hard cast throws instead of hitting anything. The existing comment already admits the null check only guards a missing TroopUnit.

I'll keep the early return when _tu is null. After that I'll try both battle types with "as" casts and call AttackDamage on whichever one matches. A unit whose battle is neither type then does nothing instead of throwing. The enemy class probably isn't derived from the player's, which is why I name it separately rather than relying on a single base cast. That is worth a quick check, because if it were derived, the call would fire twice. A test should spawn the enemy brute, play its attack, and confirm that targets within DamageRange of DamageCenter take damage without an exception. It should also confirm the player brute behaves the same as before.